The client security implementation is hard to read and maintain because its naming is inconsistent. Locals use a double-underscore prefix. ProfileDictionary declares two type parameters that it never uses, so every use has to repeat the key and value types for nothing. Security-tree parameter and method names carry a doubled "XmlXML" suffix or odd capitalisation. Please bring these names in line with ordinary C# conventions across the security classes, and fix the misspelt "Opeation" in the docs. Behaviour must stay exactly the same, including the database calls, the password-change parameters and the parsing of the security tree XML.

In this class nearly every method uses locals such as __dbSession, __threadId, __connectionString and __componentInfo. The double underscore is not a convention used anywhere else in the code. It reads like a field marker, yet fields here use a single underscore (_profiles, _securityName, _registeredOperations). That makes the code harder to scan. I want plain camelCase locals so that fields and locals are easy to tell apart at a glance.

The _profiles field is declared as ProfileDictionary<SecurityCredentials, SecurityProfile>, and the constructor path builds it with the same spelled-out arguments. ProfileDictionary declares type parameters named credentials and profiles, but its base class is fixed to Dictionary<SecurityCredentials, SecurityProfile>, so those parameters do nothing. I would rather make ProfileDictionary a plain non-generic class than keep the parameters and try to give them a purpose. The lookup-by-principal-name members are written against SecurityProfile anyway, so generics add nothing. Once the class changes, the field declaration and the instantiation here become ProfileDictionary. Any other place in the project that names the generic form has to change too, and I still need to search for those.

The security-tree naming has the same kind of problem. Parameters are called SecurityTreeXmlXML or securityTreeXmlXML, and the parser's builder method is BuildSecurityTreeXmlXMLFromRole. Here in the policy-creation path I rename the local __securityTreeXml to securityTreeXml. The call to SecurityTreeHelper.BuildSecurityTreeXmlFromRole already uses the clean name. The parser's own method becomes BuildSecurityTreeXmlFromRole, so anything calling it by the old name needs updating. I'll grep for it rather than assume. The SecurityProfile constructor parameter and the helper and parser parameters all become securityTreeXml, and the node-name constant becomes _securityTreeNodeName. Parameter renames can break callers that use named arguments, so that is worth checking as well.

I need to watch for collisions. After stripping the prefixes, no local can shadow a field or a parameter. Fields keep their single underscore, so they are fine. In the change-password method, newPassword is a parameter, and the locals become oldPasswordParameter and newPasswordParameter, which are distinct names. The local dataAccess differs only in case from the BrariVan.Core.DataAccess namespace, and the type stays fully qualified, so it is unambiguous. In CreateComponentName the local componentName differs from the type ComponentName by case, which C# allows. The session helpers keep their existing pattern of reassigning the variable inside the using statement. I rename the variable but leave that structure alone, because this is meant as a pure rename.

Every behaviour-relevant literal stays put: the parameter names @oldPassword and @newPassword, the debug log text, the "SECURITYTREE" node name, and the null checks in the finally blocks. I also correct "SecurableOpeationPermissionDictionary" in the doc comments, and I leave the "recieve" typo for another pass.

For tests, a clean compile across every project that references these types is the main check. Beyond that, I want a round-trip test: build the tree XML from a role, feed it to a SecurityProfile, and check that the operation and data permissions come back unchanged. A test should also confirm that ProfileDictionary still finds a profile by principal name. Finally, the change-password path should still send both parameters under their existing names.